The random-selection helpers in the Data class (random locked character, random board of a given type, random locked trick, random locked location) each store a count in a one-off local variable just to pass it straight to UnityEngine.Random.Range. This adds noise and repeats the same pattern four times. They should be tidied up so they read more simply, with behaviour unchanged.

Each of GetRandomLockedCharacter, GetRandomLockedTrick, GetRandomLockedLocation and the board picker calls a count method (GetLockedCharacterCount, GetLockedTrickCount, GetLockedLocationCount, GetBoardTypeCount(type)). It puts the result in a local that is used exactly once, as the exclusive upper bound of UnityEngine.Random.Range(0, ...). The picked target is then matched against a running index while looping over the list. I will inline the count call into the Range argument. The count is still evaluated once, before the loop, so the chosen index and the way it is picked stay the same.

I considered a shared generic helper for the "pick the Nth matching item" loop. That is a bigger refactor with its own risk, so I am keeping this to a readability cleanup. When a count is zero, Range(0, 0) behaves exactly as before, since the call is the same. A test only needs to confirm that each method still returns an item that matches its filter, for example one that is locked or of the requested board type. Nothing else in the file needs to change.